The economy test scene helpers can build the resource, ad and menu managers, but they cannot build a playable map. So nothing that happens on a map can be tested: walking into a hidden gem area, collecting a gem, or a collected gem staying gone after a restart. The helpers should also be able to build a map with a player standing at a chosen tile, and to set up the resource types the player needs. That way map jobs such as gems can be covered by tests.

Today the scene helper class offers Managers, Type and the menu setup, which all end in Engine.Run. None of them places a TileBase map, a MapManager or a player. Gem logic probably reads the map's save name, asks MapManager about the current map, and finds the player through PlayerMover.GetPlayerHitable. A test therefore needs all of these in one scene. The helper builds them inside a single Engine.Build: a TileBase carrying the given saveName, and an "Ads" object holding AdManager, GlobalInterstitialManager, GlobalBannerManager and VolumeManager, because the map and reward code probably reach for those singletons. It also builds a MapManager whose maps list holds just that map and whose starsToGems list is empty, plus a RewardManager. The player goes at TileBase.LocalToWorld(playerAt), so tests can think in tile coordinates.

The PlayerMover needs its serialized references filled, or it will probably throw on Awake or Start. These are the sprint trail, an animator on a "Model" child, the three NTDEvents, and an AudioController that has a movement clip. I return the Hitable so callers can hold onto the player. I add PlayerTypes as a separate helper that lists the resistance and run-speed resource types the player code looks up. Callers pass those into Managers before calling World. A test should pin down that the hidden gem area label appears only once the player is close enough. It should also check that after a death and a Restart the gem is gone and a replacement stands in its place.